The close order and orders member reports never pick up the total quantity. The reply carries a field named QUANTITY_SUM, but the key we look it up with starts with a stray space, so the lookup never matches and the total comes back missing. Both reports should read the quantity total correctly.

Right now Key_MemberReport_CloseOrder_QuantutySum and Key_MemberReport_Orders_QuantutySum are both " QUANTITY_SUM", with a leading space. The doc comments even say that any lookup built from them keeps the space, so they only match an element or attribute whose name, as read, also starts with a space. Real replies name the field QUANTITY_SUM, so the quantity total is probably never found. The sibling keys, such as CLOSE_PL_SUM, TRADE_FEE_SUM and TRADE_FUNDS_SUM, have no space, and that makes this look like a typo rather than something the service needs.

I'll drop the space from the value of both constants and rewrite the comments to describe the field instead of the quirk. I could trim at the lookup sites instead, but that spreads the workaround around and leaves a misleading constant behind. The misspelled name "Quantuty" stays as it is, so callers don't have to change. I still need to check whether any caller works around the space, for example by prepending or trimming it. A test should parse a sample reply with QUANTITY_SUM and check that both reports return the quantity total.